The score text's upward drift in `scoretextmover` is written as a nested assignment that sets `anchoredPosition` twice in one statement. It is hard to read and maintain. It should become a single plain assignment, with the motion left exactly as it is: up 200 UI units per second, x kept.

Right now `Update` reads the Text's `rectTransform.anchoredPosition.y` and adds `Time.deltaTime*200` to get `newPOS`. It then assigns `anchoredPosition` to the result of an inner assignment that already set `anchoredPosition` to a new `Vector2` built from the current x and `newPOS`. Both writes store the same vector, so the outer one is redundant. It also makes the line look as if something subtler is going on.

I'll collapse it to one assignment of that same `Vector2`. The x is still read from the current position, and y still comes from `newPOS`, so behaviour doesn't change. I could also cache the `Text` from `GetComponent` instead of calling it repeatedly, but I'm keeping this edit to the double assignment. Related cleanups in other scripts are similarly behaviour-preserving, except that the `resetonlost` rewrite no longer calls `RESET` when y is NaN. A test should pin down that after one frame y rises by deltaTime times 200 and x is unchanged.